In the penalty game, if the tracked card is lost and found again while "You win!" is showing, the old win's follow-up still runs and corrupts the new series' goal count. A restart at any moment should begin a clean series that the previous game cannot touch.

When the ninth goal is in, the next kick shows "You win!" in TextMsg. The win then probably keeps a delayed step pending, such as a coroutine or Invoke that advances the level and changes goalCount. Losing and re-finding the card starts a new series, but nothing cancels that step. It then fires into the new game and overwrites the goal count of the fresh series. I think the cleanest fix is to stop everything pending from the old game when tracking restarts, rather than adding an "is this still my game" flag to each delayed step. A flag would have to be kept in step with every future delay. Cancelling pending work on restart covers them all. Parate, Fruit and Guitar have the same shape of bug around their celebrations and level changes, so I will check those games too.

The test should set goalCount to 9 and kick once, then assert that "You win!" is shown. It should then lose the card, let one frame pass, track "Lloris" again and wait a second. After one more kick, goalCount must be exactly 1. That shows the new series counts its own goal and the old win's delayed step did not change it.